The XML-reading helpers in LangCreator collect parsed string elements into a local list called `document2`. That name suggests a second XDocument rather than a list of entries, which makes the loaders harder to read next to the `document` parameter. The list should get a name that says what it holds. The goal is clarity only: loading behaviour must stay exactly the same.

Both loader methods in LangCreator walk `document.Descendants(StringTag)` and build a list. One builds `XmlContent` from the text, xml and line attributes, and `LoadEntries2` builds `Identifier` from the id and number attributes. In both, the accumulating list is named `document2`. Beside the `XDocument document` parameter, that reads as if a second document were being produced. I'm renaming it to `entries` in both methods, which matches the method name `LoadEntries2` and describes the contents. I'm not restructuring the loaders, for example by merging them or adding attribute validation. The existing comment already notes that the attributes are required and that non-integer values make `int.Parse` throw, and changing that would be a behaviour change outside this cleanup.

The rename is purely local, so no callers are affected. The TemplateXMLCreator and TemplateLangCreator loaders carry the same `document2` pattern, and I'm renaming it there too so the three classes stay consistent. In those files I'm also replacing vague names, such as the single-letter loop variable that becomes `xmlIndex` and the `count` fields. No new test is needed. Any existing loading test should still pass unchanged.